The character-spawn handlers in NetManager need to keep firing the mob and OPC managers' add notifications in the form those notifications now expect. When a mob or another player appears, every listener must still hear about it, and the project has to build cleanly.

At the end of the mob spawn handler and the OPC info handler, NetManager fires SceneManager.mobManager.onAdd(mobMob) and SceneManager.opcManager.onAdd(opcOpc). Both use direct call syntax, as if onAdd were a plain delegate field. The same call-style fix is also needed for mainUISetting.onUpdate elsewhere, so these notification members have probably become event objects that can't be called directly. The type of onAdd still needs a look to confirm this. Separately, the project's own SceneManager class clashes with Unity's, and scene-loading code elsewhere now fully qualifies UnityEngine.SceneManagement.SceneManager. NetManager's SceneManager references are meant to be the project's class.

I'll switch both calls to onAdd.Invoke(...) rather than rewrite the spawn flow, so the order stays the same. CheckCreateSeatIDMob runs first, then the notification. In the OPC path, the BlackListSeatNos removal still comes before the notification. I still need to check what Invoke does when onAdd has no listeners or is null. A test should confirm that a spawned mob or OPC reaches a registered listener exactly once.